In PassivitySkillObject, the UnLock method takes an int parameter named `flag`, which suggests a boolean. It actually carries a graded skill state that controls the icon and guide colours separately. The parameter should have a name that says what it holds, so readers don't misread the thresholds.

UnLock(int flag) sets `icon` to ColorDefine.White when the value is above 1, and sets `guide` to White when it is above 0. Otherwise it applies other colours (those branches are only partly visible here). The doc comment already explains that the value is a skill state and has to correct the misleading name, though its claim that 1 greys both is wrong: at 1 only the icon is greyed. Calling it `flag` makes a caller or reviewer expect 0/1 semantics and miss that the icon needs a strictly higher state than the guide.

I'll rename the parameter to `skillState` and update the doc comment and both comparisons to match. This is purely a rename inside the method, so the thresholds and colour assignments stay exactly as they are. C# callers pass the argument positionally in the usual case. If any caller uses the named argument `flag:`, it would break, and that still needs a quick search. No behaviour changes, so existing tests on unlock colouring should pass untouched.